Joining a room from the hall connects to the room server, but the game never moves into its match state. The loading screen can stay up, and quitting the room leaves the game stranded without returning to the hall. Joining should enter the match, and quitting should land the player back in the hall.

Right now OnJoinRoom clears the room, stores the roomkey and builds the room, and at the end it only hides WaitPanel. GameLoadingPanel, which MainPanel turns on right after it calls ConnectServer, is never turned off, and nothing calls ChangeGameState(eGameState_Game). So GamePanel probably never becomes the active view. The quit path clears the room, empties JoinRoomKey and calls DisConnectActive(7), but it also leaves the state alone, so MainPanel does not come back. State transitions are where the panels swap, so I'll drive this through GameStateMgr rather than toggling panels by hand.

In OnJoinRoom I change to the Game state before ClearRoom, and only if we aren't already in Game. A re-join or reconnect while in a match then doesn't re-enter the state. After the room is built I hide GameLoadingPanel. On quit I change to the Hall state after disconnecting. MainPanel's failure path and AccountInfoPanel still reference HallPanel and need to point at MainPanel. GamePanel's ButtonQuit should open QuitPanel. A flow test should cover joining from the hall, reaching the Game state with a main room player, then quitting back to the Hall state with no room players left.